Pressing the Defaults button in the Options form writes all-off values to the GAS Defaults section of the ini file. The running program's sound-select and BaseStation-refresh settings should also turn off at once, not stay on until restart.

The Options test turns on Sound and BSRefresh and leaves AutoLoad off. It checks that the ini reads "011" and that main.NoAutoButton.Checked, bSoundSelect and bRefresh read "True True True". Then it presses form.DefaultsButton and checks only that the ini now reads "000". After that the test sets bSoundSelect and bRefresh back to False by hand. That cleanup hides the real question: does the Defaults button reset the live flags, or only the file? The flags are probably shared state, so leaving them True would also leak into other tests.

I will make the test state what it expects. Right after DefaultsButton.PerformClick, still inside the form callback, I record bSoundSelect and bRefresh, and I expect "False False" after the two earlier entries. Then I drop the manual reset at the end, so the test only passes if the Defaults handler clears both flags itself. The handler probably still needs a look to be sure it does this. The ini check for "000" stays as it is.